In the trade screen, when rum is sold whole, bought back, and then sold whole again, an entry for rum probably stays on the ship's side. The ship's list should hold no rum once it is all sold. The existing trade test should check this round trip.

The test already drives the trade book through hiring sailors and checks sailor count and money. It does not cover goods going out, coming back, and going out again. I suspect the trade UI keeps a stale GUITradeItem for rum under ShipAvailableItemsRoot after a full sale and buy-back. Each click of MakeDealButton can rebuild or reuse entries, and the second full sale may leave a zero-amount or orphaned entry. The only code change here is to the test, so I add the case to the existing flow instead of writing a new fixture. That reuses the book, ship and trader state that has already been set up.

Once the sailor assertions pass, the test switches to the goods tab with GoodsTabButton. It then clicks rum on the ship side, the trader side, and the ship side again, and confirms each deal. It then asserts that no GUITradeItem under ShipAvailableItemsRoot has TradeItem.Type equal to Rum. The existing check that runs.Problems is empty stays last, so any logged problem from these clicks still fails the test. The flow assumes each click moves the whole stack. Whether Click selects the full amount needs a look.